The nursing record grids allocate a new bold font and an unused green brush every time a cell of an editable row is painted. Neither object is ever disposed, so GDI handles pile up during normal scrolling and repainting. Painting should stop leaking graphics objects while editable rows look exactly as they do now.

In the `dgvList` cell-painting handler, each paint of a cell in a non-read-only row creates a `SolidBrush(Color.Green)` that is never used. It also builds a fresh `Font("宋体", 9, FontStyle.Bold)` and assigns it to the row's `DefaultCellStyle.Font`. Painting happens constantly, so both objects are created over and over, and the GDI resources behind them are left for the finalizer.

The brush is dead code, so I delete it. For the font, disposing the old one on each paint would be risky, because the style still refers to it. Caching it per row would also be awkward. A single static readonly bold font per form does the job, because every editable row uses the same face, size and style, and sharing one immutable `Font` across rows is fine. The same pattern is repeated in several nursing-record forms, so each needs the same fix. One handler already uses a shared `rowBoldFont` and only needs its brush removed. A check should confirm that editable rows still render bold with the pink background when `afterInput` is set and the other colour when it is not, and that repeated repaints no longer increase the process's GDI object count.